Several state-machine actions misbehave when driven frame by frame, and none of this behaviour is covered by tests. A timed Translate over two objects moves them at the wrong rate and can leave the second one short of its target. A Fade from half alpha down to zero never changes the alpha. A sprite animation shows a frame past its last one before wrapping. The "all transition actions done" check may look at the wrong transition, so an action that cannot be stopped may not block a state change back. These should behave as documented and be pinned by tests.

Translate with an action time adds Time.deltaTime to the single m_fTimeInAction on every Act call. Act runs once per game object, so with two objects the shared clock probably advances twice per frame. The pair then arrives at the halfway point in half the expected time. Once the first object reaches a factor of 1, StopAction sets m_Done, and the second object's Act returns early on the m_Done check. It is left wherever the previous frame put it. StopAction can also run twice on the last frame: once from the clamp branch and once from the 0.001-unit distance check.

I want time to advance once per frame no matter how many objects share the action. So both Translate and Fade's timed branch move to a shared helper, AdvanceActionTime. I still need to confirm it exists on StateAction and counts a frame only once. For Translate I skip the early return when m_bActionTime is set, so objects after the finishing one are still placed exactly on their end. All three StopAction call sites become guarded by !m_Done, so it fires once. I am not giving each object its own clock. The whole action shares one time by design, and separate clocks would change how ActionFinished is counted.

Fade by speed multiplies by Mathf.CeilToInt(fDir). Fading from 0.5 to 0 probably gives an fDir of -0.5, and its ceiling is 0, so the alpha never moves. Mathf.Sign gives -1 or 1, which is what the speed step needs. SpriteAnimation wraps only when m_fActualFrame is greater than m_iFrames. With 4 frames at 30 fps and one frame per step, it reaches 4 and shows that out-of-range frame before wrapping. Changing the test to greater-or-equal fixes this.

StateGroup.AreAllTransitionActionsDone looks up the transition with m_ActiveState.GetTransition(m_iLastStateID, m_iActiveStateID). That may not be the transition that was actually started when the state changed. Using m_CurrentTransition, which the group already tracks, ties the check to the actions that are really running. I should check that m_CurrentTransition is set on every path that starts a change.

For the tests, a small helper builds a machine from the existing Scene utilities. It has a first group "Idle" with no transitions and a group "Move" whose A-to-B transition runs the given actions.

The main test runs translate, scale, rotate, fade, callback, chained state change and deactivation together. It pins several things:
- After 15 frames both objects sit at 5.
- The translate has not reported finished yet.
- After 17 more frames everything has reached its end.
- The callback has set the volume to 0.25.
- The chained machine is in "On".
- The hidden object is inactive.

An unknown target state is refused. A non-stoppable translate blocks the change back to A until it completes. An event stays active mid-way and inactive after it ends. The sprite test checks the quad size and the bottom-left anchor, and expects the frame offsets 25, 50, 75, 0, 25. The layout test expects 640 x 960 layout units to scale by 1.6 and 0.8 on the 1024 x 768 screen. The tracker test checks that keys are case-insensitive, that non-persistent statistics are not saved, and that LocaHelper.Tr falls back to the default for a missing key.